Several names in the trajectory renderer and its neighbours no longer say what they hold, and that makes the code harder to follow than it should be. In TrajectoryRenderer, the Initialize and Update parameters are called `device` even though they take a Scene. A local called `shrink` actually holds an alpha value. Similar misleading names appear elsewhere: a bone rotation dragger called `refiner`, a back-buffer copy called `dualCamRT`, and single-letter parameters. I want these names to describe their contents, with rendering behaviour left exactly as it is.

In TrajectoryRenderer, Initialize and Update take a Scene but name it `device`, while Draw already calls it `scene`. In Draw, `shrink` starts at 0 and becomes 0.7f only when there is no blend clip or the blend clip spans fewer than 3 frames. Each chart's Tint.W is then set from it. The name suggests a scale, but the value is really the alpha for poses outside both clips. The existing comment even says "Shrink is the alpha", so I'll call it `outsideAlpha`. Inside the strict blend range, a throwaway `col2` just holds Color.Pink before ToVector4. I can inline that without changing the tint.

The fix is a rename only. Every condition stays as it is: the `< 3` check, the strict `>` and `<` bounds on BeginFrame and EndFrame, and the 0.7f values. Renaming a parameter or a local cannot change what these methods do. The comment below the variable still begins with "Shrink", and I should probably update it to match the new name.

The same cleanup applies to other files. The `refiner` field in SceneRotationAdjuster becomes `dragger`, so MoveTool's uses and doc comment must follow. MoveTool also reads `EightRingActive`, which becomes `ActiveTint`, so whoever declares that property needs a look. The override names in SceneRotationAdjuster change from OnSceneLoaded/OnSceneUnloaded to DrawHandles/UpdateHandles, which means the base class has to match. VideoFrameExporter and the config classes get clearer parameter names. A check should confirm that trajectory tints and alphas are unchanged for no blend clip, a short blend clip and a long blend clip, and that everything still builds.